Copying one JWSettings object from another only carries over the protected and unprotected headers. The key header parameters and unprotected header parameters stay as they were, so the copy does not match its source. Copying should bring all four header settings across.

The copy method `j(sbx200hl source)` checks that the source is a `JWSettings` and calls `ReleaseHeaders()`. It then sets `ProtectedHeader` and `UnprotectedHeader` from the source through their setters. The doc comment says outright that `KeyHeaderParams` and `UnprotectedHeaderParams` keep their current values. So a clone made with `i()` and then `j()` comes out with default parameter settings. Anything that builds or signs from the copy then behaves differently from the original.

I'll follow the existing pattern and call `SetKeyHeaderParams` and `SetUnprotectedHeaderParams` with the source's values. Going through the setters rather than assigning fields directly keeps any side logic they carry. I'll also rewrite the doc comment so it lists all four settings as copied. I still need to check whether those parameter values are plain values or references. If they are mutable objects, I need to confirm that sharing them between the two objects is acceptable.

A test should fill the source with non-default `KeyHeaderParams` and `UnprotectedHeaderParams`, copy it into a fresh instance, and assert that both parameter values match alongside the two headers.